Several local variable names across the codebase are cryptic, misleading or misspelled, and they make the code harder to read. In the entities document serializer, every stream-reading method names its StreamReader "rr". The query handlers call an array of results "entity". The recursive child lookup builds a list called "ret". The connector status repository calls the loaded row "their". The database migrator has a typo, "componentDatbaseVersion". I want these renamed so each name says what it holds. Behaviour must not change at all, including log message templates and the arguments passed to them.

In the serializer, the four read paths share the same shape. FromJson<T> and FromJson(Type, Stream) are synchronous, and FromJsonAsync<T> and FromJsonAsync(Type, Stream, CancellationToken) are async. Each opens a StreamReader named rr in a using declaration. Each reads the whole stream, strips U+0001 characters, and passes the text to serializer.ReadJson: the generic ones call ReadJson<EntityBase> and cast the result, the type-based ones pass the type through. The name rr tells a reader nothing, so I am renaming it to streamReader in all four places. That way the paths still look alike side by side, which is the point the existing comment makes about them agreeing. The reads, the Replace call, the cast through object to T and the cancellation token all stay exactly as they are.

The same problem shows up elsewhere, so I am fixing those names at the same time. The query handlers each hold an array under the singular name entity; that becomes entities. The list in GetAllChildren gathers all descendants, not just the direct children, so ret becomes descendants. In SetConnectorStatusAsync, their holds the existing tracked row, so it becomes existingModel. The misspelled componentDatbaseVersion becomes componentDatabaseVersion. I considered doing broader cleanups at the same time, such as merging the four near-duplicate serializer bodies into one shared helper. I am holding back from that, because mixing a refactor into renames would make it harder to review.

These are purely local renames, so nothing public changes and no callers need updating. I have to make sure every use inside each method is renamed, and that the log templates in DatabaseMigrator keep their placeholders and arguments in the same order. No new tests are needed. The existing serializer tests should still confirm that stream input containing U+0001 parses the same way through both the sync and async paths, and that the code builds cleanly.